The lobby's map preview is refreshed by polling every frame, even when nothing has changed. The preview should update exactly when the player picks a map slot on the create-room screen, so it keeps showing the chosen map without constant per-frame work.

Today the create screen is built in MainScene. Each entry in Maps becomes a label carrying a MapSlotButton with its MapId, and MapPreview starts as an empty label. Nothing on those slots tells the lobby that a map was chosen. The preview only stays current because LobbyInterface.Update calls UpdateMapPreview on every frame. I want to remove that polling, so a click on a slot has to trigger the refresh instead. I'll give each slot a Button whose onClick calls lobby.UpdateMapPreview. Doing this in the scene builder keeps MapSlotButton independent of the lobby. The other option, having MapSlotButton call into the lobby itself, would couple the two.

The risk is ordering. If MapSlotButton records the selected map in its own click handler, and that handler runs after the Button listener, the preview will show the previous map. I still need to check how MapSlotButton responds to clicks. I also need to check whether the preview should be filled when the screen first opens, because MapPreview starts as an empty string. A test should click one map slot and then a different one, and assert that MapPreview reflects the latest choice right away.